Two things break when the SharePoint connector is used outside its usual setup. When a non-managed program such as a COM client hosts the library, there is no entry assembly, and InitConnData fails before it can read SharepointAccess.ini. It should find the ini beside the connector's own assembly.

Also, CreateFolder_4 only builds correct folder paths on a root site. On a subsite like /sites/team it addresses the wrong folders. It must create and return nested folders there too. Calling it again for folders that already exist must return the same folder.

InitConnData gets its working directory from Assembly.GetEntryAssembly().Location. When a non-managed COM client hosts the library, GetEntryAssembly returns null, so the call throws before the ini is ever read. What I actually need is the folder the connector itself was loaded from. Assembly.GetExecutingAssembly() gives that for every kind of host, and it still matches the old behaviour when the program runs beside the library. The test should clear the entry assembly with Assembly.SetEntryAssembly(null) and restore it in a finally block. It should then expect ProgPath to equal AppContext.BaseDirectory without its trailing separator, which is probably the same folder as the test assembly's.

CreateFolder_4 splits fullFolderPath into segments and walks them one by one, building each folder's path. For a folder that does not exist yet, it builds the path as '/' + rootFolder + the joined segments, ignoring which web it is in. The final lookup and the parent lookup do use web.ServerRelativeUrl, but they join it to the rest by plain string concatenation. On the root web that value is "/", so the paths happen to come out right. On a subsite it is "/sites/team" with no trailing slash, so the result is something like "/sites/teamShared Documents". I also don't see ServerRelativeUrl being loaded for the web, so I'll load it together with the list's RootFolder in the same ExecuteQuery.

I'll build both the per-segment path and the final path through a URL-joining helper (CombineUrl) that takes the web URL and a relative part. It has to handle both "/" and "/sites/team" without producing doubled or missing slashes. Because folderLocalPath will then already include the subsite prefix, the parent path taken from its segments must not have web.ServerRelativeUrl added again. A leading '/' is enough. I'm also making the ClientContext objects created from a siteUrl copy their credentials from GetContextObject(), so those contexts connect with the connector's credentials instead of none.

For tests, the existing folder test should call CreateFolder_4 a second time with a fresh context and check that it returns the same ServerRelativeUrl. That covers the branch where the folders already exist. A new test should point site.json and the connection at a sites/team/ subsite. It should then assert that the returned folder is "/sites/team/Shared Documents/A/B" and that the nested directories exist on disk.